If the save file is malformed, for example cut short mid-write, the menu's startup fails partway. The rest of setup then never runs, including the banner ad. Settings are also saved only on quit, so an app killed while paused loses changes. A bad file should leave the defaults in place, and a whole file should be written over it.

Right now the menu's Start deserializes the save text with DeserializeObject whenever the text is non-empty. A truncated or hand-edited file throws there, so everything after it in Start is skipped. The test checks for the createBanner log line to show that setup still reaches its end. My plan is to wrap only the load block and catch InvalidOperationException, which is probably what XmlSerializer raises for bad XML. I don't want a broad catch that could hide other bugs. The defaults stay put, myData keeps its default instance, and the next save replaces the broken file. Sound should then read as on.

The second gap is that OnApplicationQuit is the only place that saves. I'll add OnApplicationPause so it saves whenever pauseStatus is true. The test writes a truncated file, starts the menu, and checks three things: the Sound toggle is on, the banner is created, and after "quit" the save holds soundOnOff 1 and ends with the closing userdata tag.